When the SouthWest custom form's work order lookup fails or returns no rows, the report prints anyway. The boxes keep their designer placeholder text, so a form can look filled in when it is not. The failure should reach the caller so a report with no data is never printed silently.

Right now the format handler fills the text boxes from `_db.SouthWest_Custom_Forms(_workOrder)`, and only row 0 is read. If the table is empty, `Rows[0]` throws. The same goes for a column lookup or the currency formatting through `ReportFormatHelper.FormatTextBoxCurrencyFields` on `txtDeductible`. Every one of these failures lands in an empty `catch (Exception)`. Fields assigned before the failure keep their values and the rest keep designer text, and nobody is told. I could check `Rows.Count` and blank the fields, but that still prints a form that looks valid. I want the caller to decide what to do, so the handler should rethrow with a bare `throw;`, which keeps the original stack trace.

I keep the try block so the structure matches the sibling custom reports, which get the same treatment, and I update the comment above the `Rows[0]` reads to say the error is passed on. The caller probably needs a look, to confirm it handles an exception raised during formatting. A test should run the report against an empty result set and assert that the exception propagates instead of the report rendering placeholder text.